The reservation form's print-time status update refers to ResStatus members named Confirmed, Obsolete, Created, Published, Occupied and CheckedOut. The status enum uses the Dutch names, so this block no longer builds and the automatic status move on print is lost. The block should use the real status names so that printing with ST1(259) set advances the reservation status again.

When ST1(259) is set, the print path reads the selected item of cbReservationStatus_1 and casts its ID to clGlobal.ResStatus. For one group of statuses it looks for the Published entry in the combo and selects it. For Occupied it looks for CheckedOut. The members it names do not match the enum, which uses Dutch names such as Definitief, Voorlopig, Aangekomen and Afgewerkt. Other places in the project are being moved to those names in the same pass, for example the reservation listing and the other status handlers on this form. I map each old name to its Dutch one. The first group becomes Definitief, voorbehoud and Voorlopig, and its target is Definitief. The occupied case becomes Aangekomen, and its target is Afgewerkt.

I keep the existing structure, a loop to find the item and then set SelectedIndex. I do not look items up by a hard-coded ID the way the load path does with GetID = 3 or 5. Naming the enum members keeps this block tied to the enum if the values ever move. The comment above the Select Case still speaks of Confirmed, Obsolete, Created, Published, Occupied and CheckedOut, so it needs a look so it stays readable next to the new names. A test should set ST1(259), print with each status in turn, and check three things. Voorlopig and voorbehoud move to Definitief. Aangekomen moves to Afgewerkt. Any status outside both cases, Afgewerkt for example, keeps its selected item.